The host program can still be launched with the Cheats partner, which is the game's test service and is meant to be chosen only by tests. Its scripts can also send OnPurchase messages, so purchase answers can be faked. The host should refuse Cheats with a clear message and decline to deliver OnPurchase, so that host runs go through real partner flows.

Today `Main` reads `partner` from `settings` and passes it on with nothing checked, so `--partner Cheats` starts a host on the test service. The script `send` command splits `rest` into at most three parts and calls `Send` on any target and method. I will check the parsed partner early, right after `scene` and `script` are read and before `Debug.handler` is installed. That is why I write with `Console.WriteLine` and then return. Parsing with `Enum.Parse` means an unknown partner name throws at this point, probably as it would later anyway. In `send`, I compare `sendParts[1]` with "OnPurchase", print that it is not delivered, and return true so the script goes on. A one-word `send` still fails on `sendParts[1]`, the same as it does now.

The host tests that used Cheats have to move. The sign-in test boots in-process and sets up and restores the partner and payment service itself. The friends test runs the host as Facebook with `--fb-user` and `--fb-friends` instead of sending `SyncFriends` by hand. New tests should pin down both refusal messages.